The SAT process code no longer compiles against the current shared enums. The date-splitting call asks for a split mode that no longer exists, and the "Emitidos"/"Recibidos" label in the resource-verification notification compares the request's invoice type against the wrong enum. The code should build again and keep grouping date ranges into two parts and labelling emitted versus received requests correctly.

Two places in this file break. First, the request-splitting block calls LORVAVEX.EVRERA.Funciones.SplitDate with the dates, 2 and eSplitDateMode.Mode02, and the comment there says the ranges are grouped for now. That mode name is probably gone: another caller now passes eSplitDateMode.Seconds where it used Time. I will pass eSplitDateMode.Auto. I still need to check in Funciones that Auto gives the same grouped ranges Mode02 gave. If it does not, _DtRangos changes shape and so do the per-range requests built from the clone of solicitudInfo.

Second, the verification notification builds userLevel by comparing solicitudSAT.InvoiceType with CLS_SolicitudSAT_Info.Tipo_Comprobante.Emitidos. Elsewhere the InvoiceType property is compared with SATProcessCore.EntityObjects.Enums.SolicitudSAT.InvoiceType.Emited, so the property is probably that enum. I'll compare against that fully qualified member to match the other call sites, not re-cast to the old nested type. Anything that is not Emited still reads "Recibidos", as before.

The same renames (ISSUED/Eissued to Emited, RECEIVED to Received, and the eInvoiceType members) touch other files, and those need the same treatment. A test should check that an emitted request gives "Emitidos" in the description, a received one gives "Recibidos", and that a two-day span still splits into the expected rows.